Several test classes (catalog, admin, sales, receipts, customers) each carry their own private copy of the same little helper. It turns one column of a DataTable into an array of strings in row order, so assertions can compare codes and ids. In the catalog tests it is even called Codes, while the others call it Column. Five copies of identical logic invite drift and make the tests read inconsistently. I want a single shared version that every test class uses under one name, with no change to what any test asserts.

Right now CatalogTests declares a private static Codes(DataTable, string) that casts the table's rows to DataRow, selects r[column].ToString(), and returns an array. AdminTests, SalesTests, ReceiptTests and CustomerTests each declare a byte-for-byte identical method named Column. CatalogTests calls Codes in several places: hidden-row checks for Cls_DVTHoanDoi, Cls_LoaiHang and Cls_HangHoa, the conversion lookup by source unit, the category and unit filters on products, and the opening-balance year check in Cls_HangHoa_DauKy. The others call their own Column. Nothing is wrong in behaviour. The duplication and the mismatched name are the problem.

The assembly-level file that already holds the CollectionBehavior attribute, which disables test parallelization, is a natural home for shared test support, since it is project-wide anyway. I'll add a static class there in the Library.Tests namespace with one public static Column method. It needs the System.Data and System.Linq usings, which that file doesn't have yet. I'll give it a short comment saying it returns the column's values as text, in the table's order. That ordering matters because several assertions compare with Assert.Equal against ordered arrays, not sets.

I could make an extension method on DataTable instead, so calls read table.Column("X"). But every call site already passes the table as the first argument. A using static import lets the existing Column(...) calls in four classes compile unchanged, and CatalogTests only needs a rename from Codes to Column. That keeps the edit mechanical and the call sites familiar. A base test class would also work, but it forces inheritance onto unrelated test classes just to share one function, which is heavier than it's worth.

The using static import only works if the class is reachable from the test files. A plain static class without a modifier is internal, which is fine within the same assembly. It also has to sit in Library.Tests, because the import names Library.Tests.Tables. Each affected file gets using static Library.Tests.Tables, and its private copy goes. If a private Column were left in place, the class member would take precedence and quietly shadow the shared one, so removing them all matters.

The semantics must stay exactly as they are. ToString on DBNull yields an empty string, and on ints like Id or Nam it yields the decimal text, which is what assertions like Assert.Contains("302", ...) and new[] { "2025" } rely on. The method is copied verbatim, so those behaviours hold. Some files may now have an unused System.Linq or System.Data using. CatalogTests still uses DataRow and probably LINQ's OrderBy, so I'll leave the usings alone rather than risk breaking something. I also need to check whether any other test file outside these five declares its own Column or Codes. I haven't confirmed that, and it's worth a search.

No new tests are needed. This is a pure refactor, and the existing suite is the check. If everything compiles and the catalog, admin, sales, receipt and customer tests still pass with the same assertions, the shared helper behaves identically. The ordered equality checks, such as PC2 before PC1 for category 331, confirm that row order is preserved.